A new subbasin's default roughness and no-depression values are wrong. Impervious and pervious roughness come out as the default impervious and pervious area percentages. The impervious no-depression value comes out as the impervious depression depth. Users who rely on the project's subbasin defaults get the wrong Manning's n and no-depression percentage. Each of these fields should take its own like-named default.

In the block that fills a subbasin's sub-area from ProjectINI.SUBBASIN_DEFAULTS, most fields read their like-named default. Three do not. ImperviousRoughness reads ImperviousArea, and PerviousRoughness reads PerviousArea, which looks like a copy-paste slip from the two lines above. ImperviousNoDepression reads ImperviousDepressionDepth. The result is that every new subbasin starts with roughness values that are really area percentages and a no-depression value that is really a depth. The fix is to point each field at its matching default: ImperviousRoughness, PerviousRoughness and ImperviousNoDepression on SUBBASIN_DEFAULTS. Those members probably already exist there, but I should confirm that before relying on them.

Where the INI defaults themselves are set, and whether ProjectOptions exposes them unchanged, is probably handled elsewhere and still needs a look. A test should read ProjectOptions().SubbasinDefaults and check the three values: 0.015 and 0.1 for the roughnesses and 25.0 for no-depression. That catches any crossed assignment, because those numbers differ from the area and depth defaults.